When the dot is drawn on the canvas, the code writes the scaled pixel position back into App.pdX and App.pdY. That overwrites the sensor reading. Any later use of those values gets screen coordinates, not the measured value, and each redraw scales an already scaled number. Drawing should leave those values unchanged.

The drawing routine scales App.pdY and App.pdX to canvas space. It divides by 981, multiplies by HeightCanvas and divides by scaleMax. It flips the sign of Y depending on whether pdY is positive. It then assigns the converted shorts back to App.pdY and App.pdX before calling DrawCircle. Because pdX and pdY are shared state on App, the assignment replaces the raw value with a pixel coordinate. If the routine runs again before a new reading arrives, it rescales that pixel value. Other code that reads pdX or pdY probably gets the wrong quantity too. That needs a look.

I keep the computed positions in locals, puntoX and puntoY, typed short like the Convert.ToInt16 results, and pass them to DrawCircle. The sign test still reads the untouched App.pdY. That is more correct than before, since the input is no longer mutated. A test should check that App.pdX and App.pdY stay unchanged after a draw, and that drawing twice places the dot at the same point.